The frontend still builds against the old PiT shared libraries, which have been replaced by the ZalneVio packages. The organisation model and its update request have also changed shape. Evtara use is now expressed as an enabled flag rather than "use custom map instead". The edit-organisation form and the other components should compile against the new libraries and models, with no change to what users can edit.

Today EditOrganisationForm imports PiT.Shared.Exceptions and PiT.Shared.Extensions. It builds its edit model with one long positional constructor call: zooms, _org.UseCustomMapInsteadOfEvtara, MapRotationEnabled, then the four map-image corner coordinates, each defaulting to decimal.Zero when the coords are null. After the move, the extension methods probably live in ZalneVio.Shared.Extensions. The exceptions namespace looks unused here, so I drop it instead of mapping it. The organisation now exposes EvtaraEnabled. The constructor no longer takes the four corner values, so I set them through MapImageBottomLeftLatitude/Longitude and MapImageTopRightLatitude/Longitude in an object initializer and keep the same null-to-zero fallback.

One thing needs a look. EvtaraEnabled reads like the opposite of UseCustomMapInsteadOfEvtara. I should check that the receiving parameter means the same thing, so the form does not silently invert the toggle. The same using swap is needed across many components and services. The theme setup also needs Palette renamed to PaletteLight for the newer MudBlazor. A test should check that an organisation with null corner coords opens with zeros, and that the Evtara flag round-trips unchanged.